The Excel and Word insertion tests each set up the QR image the same way: same QR file, 50 x 60 size, 200 left, 300 top, and position. That duplicated setup can drift apart. I want one shared definition so every branch test inserts an identical image.

Today both Procesar helpers, in ExcelTests and WordTests, do the same thing. Each assigns Path_archivo_QR_insercion from Imagen_QR(Carpeta_temporal()), then sets width 50, height 60, left 200, top 300 and the position index. Only the origin path and the run call differ per format, plus Word's floating flag. Both clsExcel_imagen and clsWord_imagen expose these properties, probably through the shared base Convertir_a_PDF.clsImagen_insercion. So one Sub in the Ayudante helper module that takes that base type and a Tipo_posicion_imagen can cover both.

I keep the format-specific origin path and Flag_emplear_imagen_flotante_insercion in each test, since they don't belong to the common setup. Each call to the helper still makes a fresh QR in a new temp folder, as the inline code did. I still need to confirm that both image classes really inherit clsImagen_insercion. The existing assertions should keep passing unchanged; that is the check on this refactor.